The ladder-unlock filter on game items returns the opposite of what is asked: choosing "unlocked" lists the locked ladder products and choosing "locked" lists the unlocked ones. Filtering by ladder unlock state should show only the items in the chosen state.

In the filtering loop, each item's default product id comes from shopData.GetDefaultProductId, and the item is dropped with data.RemoveAt(i) based on the LADDERUNLOCK_UNLOCK and LADDERUNLOCK_LOCK bits in condition. Today, when the UNLOCK bit is absent, the code removes items for which IsLadderProductUnlock is false. When the LOCK bit is absent, it removes items for which it is true. That is backwards. If a bit is not selected, the items in that state are the ones to exclude. So the fix is to swap the negation between the two branches and keep everything else as it is, including the comments that label them "已解锁" and "未解锁".

With both bits set, nothing is removed. With neither set, every item is removed. The present code also removes everything in that case, so I should check whether callers only reach this block when a ladder bit is set. Tests should check that UNLOCK alone keeps only unlocked products, that LOCK alone keeps only locked ones, and that both together keep all of them.